When a document-type subfolder is sent at once, every file in it is uploaded. That includes system and excluded files such as Thumbs.db, desktop.ini and ~$ temp files, which get uploaded and deleted. The documents of a package also ignore the order chosen in the settings, and names with invalid characters are not handled. Files sent this way should be treated the same as a zip's entries.

Right now the method that sends one documentTypeSubfolder reads the file list through _driveMappingCacheService.DirectoryGetFiles and reduces it to bare names with Path.GetFileName. That list goes straight to _directoryService.TransferImmediate. The upload then takes whatever the directory returns, including system files and anything whose name starts with an entry in ExcludedFileNamesStartWithOneOf. The order is simply the listing order, not the by-date or by-name choice in the settings. The DocumentInProgress path for zip entries already filters, sorts and renames. The fix is to run the same FilterUtils steps here in the same order, not to write a second, diverging filter. Those steps are FilterAcceptedFileNames with the excluded prefixes, SortFileNames with Parent.RealPackageMode and the folder path, and RenameFilenameWithInvalidCharacters. The rename needs the full paths as well as the filtered names. The exit log count should then report the filtered count.

A test should start with OrderFilesByDate on and exclusions set to "~.". It should drop Thumbs.db, desktop.ini and ~$brief.docx next to a.pdf and an older b.pdf, then send the subfolder. It should assert that only two uploads happen, that their sequence numbers put b.pdf before a.pdf, and that the skipped files are still in the folder.